When buying the daily skin fails on the server, the store popup hangs. The spinner keeps spinning, the buy button never comes back, and the popup cannot be closed. A failed purchase should return the popup to a usable state so the player can retry or close it.

The callback for "store/purchaseDailySkin" parses a PurchaseDailySkinResponse and does something only when response.success is true. In that case it applies the rewards locally and shows EquipButtonContainer_Transform depending on whether the hero card instance exists. The existing comment already says what goes wrong on failure. Nothing undoes the request-in-progress state, so SpinnerContainer_Transform stays visible, BuyButtonContainer_Transform stays hidden, and _inServerRequest stays true. That flag is probably what blocks closing the popup.

The smallest fix is an else branch that reverses those three things: hide the spinner, show the buy button, and clear _inServerRequest. The comment should then describe the new behaviour. I am not adding an error message, because no failure UI shows up in the code around this callback. A transport-level failure that never calls this delegate is a separate question and still needs a look. A test should send a response with success false and check that the spinner is hidden, the buy button is visible, the popup can close, and a second purchase can be started.